The equipment option slot count is written as a bare literal 6 in many places: the option arrays, the display option array, every loop that counts, copies, clears or scans slots, and the inventory code that works out how many slots an item uses. If the number of option slots per item ever changes, every one of these spots has to be found and edited by hand, and missing one means out-of-range errors or slots that are quietly ignored. The slot limit should be defined once and used everywhere, with no change in behaviour today.

Right now the equipment info class holds three parallel arrays, `_optMaterialKind`, `_optValue` and `_optPercentage`, each allocated with length 6. `DISPLAY_INFO.Options` is also sized 6. Every routine that touches the slots loops from 0 to less than 6: the display refresh that first counts slots with a positive material kind and then builds a fresh `EquipOptionUnit` per slot, the copy routines that take from another info object either by field or through `GetOptKind(i)` and `GetOptValue(i)`, the clear routine, `SetSlotCount`, and `GetMaterialKind`, which returns the first positive kind. In the inventory singleton two methods start `slotCount` at 6 and loop up to 6, stopping at the first slot whose kind is 0 or less.

The problem is not a wrong result but a spread-out assumption. The size of the arrays and the bounds of the loops are tied together only by the reader's memory that both are 6. If one array size changed without the loops, the loops would index past the end or skip slots, and the inventory count would no longer report a full item correctly.

I am using one named constant, `DEFINE.GameDefine.EQUIPMENT_OPTION_MAX`, for the array sizes, the loop bounds and the starting value of `slotCount`. Another approach would be looping to `_optMaterialKind.Length` inside the class. I prefer the shared constant because the inventory code and the display array also need the same number. Those callers read the arrays of another object, and the copy routines index into a second object. Using `.Length` of one array would not protect against the other side being a different size, and it would leave the inventory's starting `slotCount` as a literal anyway. The constant has to equal 6 so that nothing changes now.

There are some edge cases. The copy routines that call `GetOptKind(i)` and `GetOptValue(i)` on other types rely on those accessors accepting every index below the limit. Those types probably hold arrays of the same size, but I still need to check that they use the same bound and not their own literal. The refresh loop's "slots left empty end up with empty strings" behaviour depends only on the loop covering every element, and that stays true. In the inventory, the rule that a gap ends the count is unchanged. For kinds {5, 8, 0, 9, 0, 0} it still gives 2, and when every slot is filled it returns the maximum because `slotCount` starts there. Anything that serializes these arrays or reads a fixed-length packet probably also assumes six entries, and that needs a look before the constant is ever changed.

Beyond this class and the two inventory methods, I should search the project for any other literal 6 used as an option-slot bound, including the types behind `GetOptKind` and any per-slot-count table that the refresh selects by `shOptionCount`. Those tables are sized by slot count and would need review if the limit grows.

A test should pin down that behaviour does not change. Copying between info objects should keep all kinds, values and percentages. Clearing should zero every slot. `SetSlotCount` and `GetMaterialKind` should give the same answers as before for sample data. The inventory count should give 2 for the gap example and the full maximum for an item with every slot filled. A simple assertion that the option arrays and `Options` have length equal to the constant would catch any future mismatch early.